The checklist and macro data classes call SqlConnector and IsStringLeer without saying where they come from. They only resolve through an implicit import or shared scope. These calls should name their owning module, KDConnect or UtilString, so the data access layer builds and reads without depending on that ambient scope.

In KDChecklisteObjekt, GetNeueCheckListenID and GetNeueZeilenNr call SqlConnector.DMax with no qualifier. They take the highest CheckListenObjektID plus one, or the highest ZeilenNr for the current CheckListenID plus ten. The same bare SqlConnector calls run through the checklist head, the checklist objects and their provider, the equipment provider and the macro header classes. The equipment provider also calls IsStringLeer bare. The compiler can only find these names through whatever project-level import or module scope happens to expose them. Once that goes away or turns ambiguous, every call site breaks. I qualify each call as KDConnect.SqlConnector, and UtilString.IsStringLeer where that applies.

I could instead add an Imports line to each file, but explicit qualification matches how UtilInt.NZ and UtilString.NZ are already written. It also makes the dependency visible at each call. I'm not changing any behavior, and the SQL text and arguments stay identical. What remains is to check that KDConnect.SqlConnector exposes DMax, DLookUp, DCount, GetData and CreateSqlCommand as before, and to search the project for any leftover unqualified uses. A test should confirm the ID and line-number arithmetic still returns max+1 and max+10.